The buddy info form is hard to read and maintain. The click handler for the name label is still called by a designer default name (label1_Click), even though the label is labelName. The routine that shortens long buddy names uses cryptic locals such as tj, sj, av and cj. The avatar assignment also carries a redundant cast. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now labelName's Click event is wired in the designer file to label1_Click. That method only forwards to lblName_Click. The name label1_Click hides which control it belongs to. I'll rename it to labelName_Click, and I'll update the designer's `this.labelName.Click += ...` line in the same step, or the form will no longer build. I should also look for any other reference to label1_Click in the project before renaming.

The name-truncation code measures the buddy name with TextRenderer in a 9pt Microsoft Sans Serif font. If the width is over 150, it builds a shorter string one character at a time while the running width stays below 148, then appends "...". The width is measured before each character is added, and the first measurement is of a null string, so it can run a character or two past 148. An existing comment explains this. I'll rename the locals to nameSize, shortName, width and c, and reword that comment to match. The logic stays as it is. The thresholds, the order of measure-then-append, and the handling of the null first pass must not change.

The `(Image)` cast on AvatarImage is probably redundant if that property already returns Image, so I'll confirm its type and then drop the cast. For testing, clicking the name label should still trigger lblName_Click. Short names should show unchanged. A name wider than 150 px should show the same truncated text with "..." as before.